The shop-case script is cluttered with redundant casts. Every array length is read through a cast to System.Array, every Transform.Find result is cast to Transform before .transform or .gameObject is taken, the spawned loot object is cast to UnityEngine.Object just to set its name, and Storage is cast to Component just to reach its transform. These casts obscure the tier roll and purchase logic and make the file harder to read and maintain. I want the same code without the needless casts, and with exactly the same behaviour: same random ranges, same child lookups, same naming and parenting of bought loot.

The script rolls a RandomNumber per tier in two places, Start and the reroll path in Update, and it buys loot in a third block. In both roll blocks, the length of LootInTier1 through LootInTier6 is read as ((global::System.Array)LootInTierN).Length. The loot tiers are indexed with an int and their elements are used as indices into LootCosts, so they are probably int arrays already, and the cast adds nothing. Start also looks up Spawn, NText, Text, StoreID/ID1 and StoreID/ID0, each wrapped in a (Transform) cast. Transform.Find already returns a Transform, so those casts do nothing too. In the purchase block, SI comes from Instantiate with an as GameObject, and its name is set through a cast to UnityEngine.Object. Storage is cast to Component before taking .transform. Both are upcasts that C# does implicitly.

None of these casts is wrong. They are noise that hides the parts that matter: the tier offsets. Those offsets are minus 3 for tiers 1 and 4, minus 6 for tier 2 and minus 8 for tiers 3, 5 and 6, each plus the matching LANRAVANGeneralCommands.TierHelp entry. Removing the casts lets a reader see those bounds at a glance. The existing comment about Random.Range excluding its upper bound stays correct, because the expressions keep the same value.

I could go further. The six near-identical tier branches cry out to be folded into an array of arrays with a shared offset table, and the two roll blocks in Start and Update could become one helper. I am deliberately not doing that here. The aim is a mechanical cleanup with no change in behaviour. Restructuring the branches would mix a refactor into what should be a trivially reviewable edit, and it would risk moving an offset or TierHelp index by one. The same kind of cast cleanup is happening across the other scripts (HHOGUI's (int) casts, the Component casts in the spawner scripts), so keeping this file to the same narrow scope keeps the whole change consistent.

On edge cases, dropping the casts changes neither null behaviour nor exceptions. If a named child is missing, Find returns null, and .transform or .gameObject throws, exactly as before. The comment saying the prefab must have those children still holds. SI.name still calls UnityEngine.Object.name, since GameObject inherits it, so the clone is still named with the loot id as text. If Storage is declared as Transform, then Storage.transform returns itself, the same as the Component path did. I should confirm that the field's declared type still exposes .transform. Array .Length on an int[] is the same property the System.Array cast reached. The existing comment's own case, ten entries with TierHelp[0] at zero, still gives a range of 0 to 6.

Nothing else needs to change for this file. The field types are untouched, so Inspector-serialized data on prefabs is unaffected. I do still need to compile the project to be sure each LootInTierN really is an array type and not something where .Length would resolve differently.

A test should pin down that behaviour is unchanged. With fixed tier arrays and TierHelp values, the upper bounds passed to Random.Range should equal length minus the tier offset plus TierHelp. That is for non-clothes stands. Clothes stands should get the plain length. Buying should subtract LootCosts of the chosen id from HHOGUI.Candies. It should spawn a clone at Spawn named with that id and parented under Storage. A prefab missing a required child should still fail in Start, as it does now.